Every place that needs a unit vector calls the vector helper with a target length of 1, and it always works out the vector's length itself, even when the caller already knows it. Callers should be able to pass that length in, with a plain way to get a unit vector.

Today `GraphicsPlane.Normalize(a, length)` reads `a.huv` as the vector's length. It returns `a` unchanged when that is zero, and otherwise multiplies by `length / l`. The second argument is a target length, and every caller I know of passes 1f. They all want a unit vector, so the parameter does nothing, and a caller that already holds the length cannot reuse it. I am changing `Normalize` so `length` is the vector's own known length. It will divide by it and return `a` unchanged when it is zero. A separate `Unit(a)` will pass `a.huv` in. Zero vectors still come back as zero.

This changes what `Normalize` means, so an old caller passing 1f would silently get its vector back unscaled. Every call site has to move to `Unit`: the eye and light vectors in the text renderer, `fnd`'s normal, the shape axes `ex` and `ey`, `hqh`, and `axisZ`. I still need to search for any others. Tests should check that `Unit` of (3,4,0) gives (0.6,0.8,0), that a zero vector stays zero, and that `Normalize` with the true length matches `Unit`.